When InitOnAwake is set on AnimatePosition_v2 and Init runs on Awake and again on Start, AddAToBOnStart adds PositionA to PositionB twice. Objects then end up offset by double the intended amount. B should always be rebuilt from the inspector value, however many times Init runs.

Right now Init saves OriginalPositionB = PositionB on every call and only afterwards rebuilds B from it. The first Init adds PositionA to PositionB. On the second Init, OriginalPositionB is captured from that already-increased B, so A gets added again. With A and B both at (0,1,0), the object lands at y=3 after one frame. If B were rebuilt only once from the inspector value, the expected result is 1+1=2. With a double addition it is 3. Keeping the save inside Init can't fix this, because Init has no way to tell a first call from a repeat. So I capture OriginalPositionB once in Awake, before the InitOnAwake branch calls Init. The Awake-time PositionB is the inspector value.

AnimateRotation_v2 and AnimateLocalscale_v2 (with BAsFactor) have the same pattern, so I move their captures into Awake too. A test should make each _v2 component with InitOnAwake and AddAToBOnStart, let one frame pass, and check that B equals the inspector value plus A once: position y of 2, rotation z of 60.